Some identifiers in the updater code have cryptic or misleading names. `WF` gives no hint that it writes a log file, and `tsrg` gives no hint that it holds the theme string. Readers have to dig through the bodies to understand them. Rename them so each name says what it holds or does, with no change in behaviour.

In this file, `WF(string msg)` writes a new extensionless file under Logs and swallows any error. The name says none of that. In the argument parsing, `tsrg` receives the "Theme" entry from `dic` and is fed to `Enum.Parse` for `ThemeType`. I'm renaming them to `WriteLogFile` and `themeStr`. This is a pure rename: bodies, the `TryGetValue` check and the `Enum.Parse` call stay exactly as they are. That includes the fact that an undefined theme name still throws. The same cleanup covers other files: `ResetLog` becomes `ResetLogo`, `CheckProgram` becomes `KillProgram`, and a few others.

Because `WF` is private, every caller should be inside this class. I still need to search for all of them so the build doesn't break. Reflection or string-based lookups of `WF` seem unlikely, but a quick grep settles it. No new tests are needed. It is enough that the project compiles and that the existing startup path still parses the theme and writes logs as before.